In MatchBuilder, the method that builds an opponent's players from received multiplayer data uses confusing variable names. The incoming Multiplayer record is called `player`, and the spawned in-scene Player component is called `dbPlayer`. That is backwards compared with what the names suggest, because nothing in this path comes from the database. The caller's loop variable is also called `dbPlayer`. This makes the copy-over code easy to misread and easy to get wrong when fields are added. Please rename things so the source data and the spawned player are clearly told apart. Behaviour must stay the same.

Right now, LoadMultiplayer takes a Multiplayer argument named `player`. It instantiates a prefab based on team.jersey_type and pulls the Player component into a local named `dbPlayer`. Then it copies fields across: positionId, names, agility, heights, precision, servePosition, ballDistributionPercent, skin and hair colours, and lefty. The serveType is derived from isGroundServeType, GROUND when true and JUMP otherwise. After that it sets sprite colours, places the object at a random local position, optionally creates a name label coloured by position, initialises movement and the FSM, and adds the player to the team. The calling loop over oppTeam.players also names its element `dbPlayer`.

The naming is the whole problem. "dbPlayer" suggests a database-backed record, yet here it names the live Player component. Meanwhile the actual external data sits under the generic `player`. Lines like `dbPlayer.agility = player.agility` read as if data flows the wrong way. The method's doc comment calls it the same as LoadPlayer but from received data. In LoadPlayer, `dbPlayer` probably does mean the stored record, so reusing the name here for something else invites mistakes. That sibling method still needs a look to confirm its convention.

I'll call the received Multiplayer `oppPlayer`, since it comes from the opponent's team payload, and call the spawned component `player`. I'll use the same `oppPlayer` name for the loop variable in the caller. Another option would be to keep `player` for the incoming data and give the component a new name like `spawnedPlayer`. But almost every later use in the method, including the label text, the position switch, RandomGenerator.GetRange, move.InitSpeedParams, MakeFSM and team.AddPlayer, is about the scene object. So giving that object the short name keeps those lines clean. Only the copy block refers to the source.

The risk in a pure rename is a missed or swapped reference, and C# will catch a missed one only if the old name no longer exists. After the rename, `player` means something different, so any copy line I forget to flip would silently read from the component itself. For example, `player.height = player.height` still compiles. I have to check each of the fifteen or so copy assignments, including the isGroundServeType ternary, so that every right-hand side reads from `oppPlayer` and every left-hand side writes to `player`. The libero check, team.movePlayers setup, GetSkinColor and GetHairColor calls, and the label code all belong to the component and should use `player`. The odd libero if/else-if, which tests a condition and then its negation, I'll leave as it is, because this is rename-only.

Nothing outside this method and its single foreach should change. The method is private, so the parameter rename doesn't affect any callers elsewhere, and the Multiplayer and Player types are unchanged.

For verification, a test should build a Team from a Multiplayer list with distinct values in every field. It should then assert that each resulting Player carries exactly those values. It should also check that serveType is GROUND when isGroundServeType is true and JUMP otherwise, and that the jersey colour is the libero colour only for position LB. That would catch any self-assignment slipped in during the rename.